The UI robot that drives option forms in the tests misbehaves in three ways. A Yes/No message box can get OK as its answer instead of Yes. When a step opens a second form, the robot freezes: it never answers or closes that form. And a run that stalls hangs the whole test suite forever. It should answer Yes whenever a box offers it and keep driving any newer form while a step waits. A run that goes past a minute should end with a recorded note rather than block, so failing tests still finish and report.

Today each tick of the timer finds the top form. If it is a message box, the robot records the text and answers with a queued result, or else Yes when a button's DialogResult is Yes, or else OK. Otherwise, if a step is running, it returns. Otherwise it runs the next step through BeginInvoke, or closes the form. The Yes test relies on the buttons carrying a DialogResult, and the message box form probably does not set one on its buttons, so Yes/No boxes get OK. I will check instead for a button whose Text is "Yes". It is a cruder test, but it matches what the box shows.

The busy flag is a Boolean. When a step opens another modal form, the step stays inside that form's loop, the flag stays set, and every tick returns, so nothing is left to drive or close the inner form. I will store the form that is running the step in m_Busy and skip only when the top form is that same form. A newer form on top then gets the remaining steps, and it is closed once none are left. The Finally block clears m_Busy back to Nothing.

For hangs, I will record the start time when the robot is built. After more than 60 seconds, the tick adds "(sin respuesta)" to Messages, clears the queued steps and closes the top form. Message boxes are checked first, so they are still answered after the limit. The timeout check comes before the busy check, so a stuck form is closed too, one form per tick until none remain. Tests should pin down three things: Yes on a Yes/No box, a step that opens a nested form, and a stalled run that ends with the note in Messages.